The data-access code for pens, ration ingredient tolerances, herd programs, ingredients and ingredient groups is full of casts that do nothing. Every record handed to the database's Read, Next, Prev, Add or Update carries an explicit `(IDB4Record)` cast. The pen classification code writes `(byte)0` when clearing the import fields. This noise hides the cursor and key logic that readers actually need to follow, and it draws analyzer warnings. I want these redundant casts gone across these classes, with behaviour left exactly as it is today.

Each database call in this file wraps its record argument in an `(IDB4Record)` cast. That includes the negated-date lookups for ration ingredient tolerances, the highest-pen-ID scan that reads at Int32.MaxValue and then calls Prev, and the add-then-update path for duplicate pens. It also covers the loops that walk every version of a pen to set valuePerHd, capacity, milkingsPerDay or the classification fields. The records are sPen and the ration ingredient tolerance type. The cast only restates a conversion the compiler already performs, because those types are probably declared as implementing IDB4Record. The herd program, ingredient and ingredient group classes follow the same pattern, so I'll clean them up in the same pass and keep the codebase consistent.

The classification switch has a second kind of noise. For Faroff and the HfrBreedAge group, it sets importDIM and the importTd fields to `(byte)0`. A constant zero converts implicitly to byte, so the cast adds nothing. The neighbouring `pen.importLact = 0` already compiles without one. Dropping these casts makes the two zeroing blocks read the same as that line.

I am deliberately not touching the surrounding logic. That includes the ignored return code from the positioning Read, the Read that only sets the cursor before Update, and the negation of dateTime before Add. The return-code constants also differ between classes (Successful, Success, SUCCESS), and I'm leaving those alone too. This work is about casts only, and mixing in behavioural edits would make it hard to confirm that nothing changed. If any of those oddities need attention, they belong in separate work.

The one real risk when removing a cast is overload resolution. If _database exposes an overload of Read, Next, Prev, Add or Update that takes a more specific type, the uncast argument could now bind to a different method. I still need to check the database class's signatures, including the two-argument Read(record, true) and Next(record, true) forms, before I trust that every call resolves to the same method. I also need to confirm that each record type implements the interface directly and not through an explicit conversion operator. If one were a value type, the implicit conversion would box exactly as the cast did, so the caller would see the same results either way. The Clone-then-cast usage suggests these are classes anyway.

Nothing else needs to change for this. The call sites keep their return-code handling, the error logging through Errors.Add, and the cursor sequencing. The other data-access classes that follow this pattern should get the same treatment so no leftover casts remain to be copied into new code.

A test should pin down that behaviour is identical. Reading a pen by a date between two stored versions should still return the older version. Adding a pen with an existing ID and date should still overwrite it through the duplicate path. The next pen ID should still come out as the highest stored ID plus one, or zero with no records. After updating the classification to Faroff or the HfrBreedAge group, every version of the pen should still come back with the import fields at zero. The equivalent read and add round trips for herd programs and ingredient groups would confirm that the same calls still bind and behave as before.